When an upstream news server or a reader disconnects in the middle of a multi-line exchange (a LIST, NEWGROUPS, XHDR or ARTICLE answer, or a POST body), the proxy should end the session cleanly. It should not keep relaying nothing, hang, or cache a partial article. An error reply to LIST or NEWGROUPS should also not be followed by a wait for a list that never comes. None of this can be tested today. The test client cannot stand in for an upstream server, and it cannot send a line without waiting for an answer. A server that hangs also stalls the whole test run instead of failing it.

The test client opens a socket to the server, reads the greeting, and offers `Send`, which writes a line and then reads one reply. There is no receive timeout, so if the server never answers, `ReadLine` blocks forever and the suite hangs. That is exactly what the half-closed cases I want to cover tend to cause. I also have no way to write a line that gets no reply, such as a header line in the middle of a POST. And nothing plays an upstream server, so I cannot make one close mid-answer. The tests can already point a session at an arbitrary upstream through `AUTHINFO USER host:port:`, so a local listener is all I need.

I will set `ReceiveTimeout` on the socket before the greeting is read, so a hang becomes an exception and a failed test. I will split a `Write` method out of `Send`, and `Send` will call it. For the upstream I will add a static helper. It listens on loopback with port 0 and reports the chosen port through an out parameter. It accepts a single connection and stops the listener, then greets. For each scripted reply it reads one line and answers. A reply may contain CRLF, so one entry can carry a status line plus list lines.

After the script runs out, the helper shuts down its sending side, so the proxy sees end of stream partway through a list. It then keeps reading until the proxy closes, and returns every line it read as the task's result. That result lets a test check what was forwarded upstream when a client leaves mid-post. It also shows whether the proxy actually drops the upstream connection, since the task only finishes when that socket closes, so the test can wait on it with a bound. The tests should pin down three things: after the partial lines the client reads null, a cut-off article is not stored, and a 501 or 480 reply to NEWGROUPS or LIST leaves the session usable.